On Amazon builds, a refused social sign-in from the title screen does not behave like on Google Play: the error should show and the locked title buttons should unlock once it is closed, rather than leaving the player stuck waiting. The test should cover both markets.

In AppGameCircle, serviceNotReadyHandler sets isInitialized to false and records the "service is not ready" error, but it also sets isDone to false. Whatever polls isDone to learn that the sign-in attempt has ended probably never sees it finish. So the error is never shown, and the title buttons stay locked. The fix is to set isDone to true in that handler and keep isInitialized false. That way a refused Amazon sign-in ends the same way as a refused Google Play one: the attempt is finished, it failed, and the error text is there. I don't want a separate Amazon-only failure path in the title flow, because the existing completion check should already do the work.

To cover this, I turn the refused-sign-in test into a theory that runs for MarketType.GOOGLEPLAY and MarketType.AMAZONAPPSTORE. It sets App.marketType after LaunchToTitle and before pressing btnGPLeaderboard, with SOCIAL_SIGNIN set to "refuse". Both cases must pin down the same result: the error appears, and the buttons unlock when it is closed. I still need to check that the refuse setting actually drives the Amazon service-not-ready path.